Releasing a withheld waybill and cancelling orders currently go through without a valid login. WayBillRelease is processed with no token at all. CancelOrder still succeeds with a bogus token as long as a CustomerId is supplied. The same applies to the neighbouring customer-facing waybill endpoints, including tracking-number changes. These operations should reject callers who cannot be identified, replying "身份识别错误，请重新登录！". External customers should instead be identified from their own token. That way the recorded modifier reflects the real caller rather than an id taken from the request body.

Today WayBillRelease creates an empty UserSession and passes the model straight to WayBillDALHelper.WayBillRelease without looking at wayBillModel.Token. In CancelOrder, and in the handlers around it, ChangeTrackNO among them, there is a branch that is probably reached when the internal session does not validate. That branch builds a UserSession whose UserId is just Convert.ToInt32(wayBillModel.CustomerId). Any request carrying a CustomerId is therefore treated as coming from that customer. The existing test depends on exactly this: it posts Token "bad" plus CustomerId and expects "取消成功！".

For release, I'll add a CommonFunctionHelper.ValidSession check on the token, the same call and error message used elsewhere, and return early. For the customer paths, external customers have their own token, so the right check there is CommonFunctionHelper.ExternalValidSession. I'll put it inside the same fallback block, after the CustomerId assignment, returning "身份识别错误，请重新登录！" on failure. On success, its out parameter supplies the userSession that CancelOrder and ChangeTrackNO pass on to the DAL. The same block needs to change in all three handlers that share this pattern, not just CancelOrder.

The tests need updating to match. The release call has to send Token = Token(). The cancel test should assert that a bad token with a CustomerId now gets the identity error. It should then build a real external token for customer c by encrypting a serialized UserSession with LoginContextEncryKey.ExternalKey, and cancel with that. Finally, it should check that FSTATUS becomes "已取消" and that FMODIFIERID equals c, which shows the modifier comes from the token's session.